The using directives in frmEditarOportunidad and several related Agenda and Oportunidades files have piled up. Many point to namespaces the files never use, which adds warnings and clutter and makes real dependencies harder to see. Clean them up so each file imports only what it needs, with no change in behaviour.

Today frmEditarOportunidad imports several namespaces that nothing in the file seems to use: Comun.Ficheros_y_Documentos, Comun.Generales, Comun.Oportunidades.Auxilares, Comun.Shortcuts, Comun.Contabilidad and Application.EventosAppCliente.CachingEventos.EventosMemoria. Each one I remove still needs a check that no type from it is referenced, probably through a build plus a grep. It also pulls in Modelo.Factorias.Servicios with a file-level using static. I keep that import, but move it inside namespace Comun, just above the class. This matches how I'm handling the same import in the SchedulerControlPanel partials and pnlPestañaOportunidades, so every file in the set follows one convention.

Moving a using inside the namespace can change name lookup. Members reached through the static import now bind inside Comun, so a member of Servicios with the same simple name as a type from one of the file-level usings could resolve differently than before. The compiler catches real clashes, but the aliased TipoOportunidad and the Servicios members used by the form still need a look. There is no behaviour to test. A clean build with no new warnings, and the form opening and saving an opportunity as before, are enough.